The HP gauge generator exposes its two UI collections under the names `HpGauge_GGG` and `Shiled_SSS`. The names are unclear, and "Shiled" is misspelled. Anyone reading the damage director, which pulls HP bars off one collection and shields off the other, has to look up what those suffixes mean. These collections should carry names that say what they are: a stack of HP gauge objects and a queue of shield objects. The gauge behaviour should stay exactly as it is.

Right now HPGaugeGenerator keeps a private Stack<GameObject> and a private Queue<GameObject> named hpGauge_GGG and shiled_SSS. Each has a public get/set property, HpGauge_GGG and Shiled_SSS. HPGaugeUISet pushes each new HP bar onto the stack, and ShiledUISet enqueues each new shield. The names hide the one fact that matters for the gameplay. HP bars come off a stack, so the last one built drains first. Shields come out of a queue, so the oldest goes first. I rename the fields and properties to hpGauge_Stack/HpGauge_Stack and shield_Queue/Shield_Queue. That way the data structure is stated in the name, and "shield" is spelled correctly in these two names.

I'm limiting this to the two collections. Other misspellings, such as Shiled_Naw_Set, ShiledUISet, ShiledUI_Set_Position and Shiled_one, are called from damageDirector and probably elsewhere. Renaming them would widen the change, so they can wait. The damageDirector keeps its own fields with the old names and reads the generator's property, so those fields and every use of them have to change too. That covers the Pop in Set_Gauge_Update, the Dequeue in Set_Shiled_Update, the reassignment after HPGaugeUISet, and the Peek calls passed to ShiledUI_Set_Position. The Japanese comment that mentions HpGauge_GGG by name needs updating as well. I still need to search the project for any other caller, such as playerController. There is no behavioural change, so the check is that the project compiles. After that, a manual run should still drain HP bars last-in-first-out and shields first-in-first-out.